Code that uses the file store cannot fetch a stored file's contents. It can get a link, upload, copy and delete, but it cannot read the file back. That blocks work such as attaching a stored document to an outgoing email.

The store's results are also awkward to use. Every call answers with an object holding Status and Message, but the declared type forces callers to convert it before they can read those fields. The email sender has the same problem.

Wanted: a way to get a stored file as bytes, and results whose fields callers can read directly.

Each method in GoogleCloudStorageService builds its answer as `dynamic response = new ExpandoObject()` and fills in fields such as Status and Message. The method signatures, though, declare Task<ExpandoObject>, so callers get a static type and must treat it as dynamic again before they can reach response.Status. The storage interface declares every one of these methods as Task<dynamic>. I will change the return types of GetFileUrlAsync, UploadFileAsync, UploadStreamFileAsync, DuplicateFileAsync, DeleteFileAsync and UploadBase64FileAsync to match. The bodies already build dynamic objects, so only the signatures change, and GetFileUrlAsync keeps its [Obsolete] attribute. IEmailSender moves to Task<dynamic> for the same reason. Any caller that stores these results in an ExpandoObject-typed variable probably needs a look.

For reading files I will add a method that creates a StorageClient from _googleCredential and downloads the object from _bucketName into a MemoryStream. It returns the stream's ToArray. I choose bytes over a status-wrapped dynamic answer because the payload is the point here, and EmailAttachmentDto carries its content as a byte array that the sender wraps in a MemoryStream. Returning a Stream would be awkward, because the client and the memory stream are both disposed when the method ends.

A missing object is not turned into a 404 answer. The client's exception probably propagates, and callers must handle it, unlike the other methods. An empty object should come back as an empty array. Large files sit wholly in memory, which is acceptable for attachment-sized documents but worth remembering. A test should upload known bytes and confirm the download returns them exactly. It should show that a missing name fails rather than returning an empty array, and that the existing methods' answers can still be read through Status and Message without any conversion.